The factory classes that instantiate prefabs are padded with a repeated two-step habit. Each Create method assigns the result of Instantiate to a local named obj and returns it on the next line. This happens across MenuFactory and in similar helpers such as LoginStampOverViewController. The noise makes the files longer and harder to scan, and it hides the few factory methods that really do extra setup. I want these trivial creators to read as what they are, a single instantiate-and-return. Behaviour, signatures, prefab names and comments must stay exactly as they are.

Many methods in MenuFactory follow the same shape. Examples are CreateGvmRewardListItem, CreateGachaListItem, CreateScrollText, _CreateCommonUnitCell, CreateShihandai, CreateBadgeRemove, CreateViewMask and CreateCoopRewardListItem. Each one calls GameObject.Instantiate on either GetPrefab with a string key or a serialized prefab field. It stores the result in a local GameObject obj and then returns obj with nothing done in between. The local has no purpose: it is never configured, logged or checked. It is noise, and it makes these creators look as if they might be doing more than they do.

My plan is to collapse each of these into a direct return of the Instantiate call. The returned object is the same reference either way, so callers see identical results. The lookup by string key through GetPrefab is untouched, as are the comments above each method, many of them in Japanese. The same is true of the paired Destroy methods such as DestroyRewardListItem and DestroyScrollText.

I could go further and fold these into one generic helper that takes a prefab name. But several creators use prefab fields rather than GetPrefab: shihandaiPrefabs, login2BreakPrefab, badgeRemovePrefab, ptAssistMarkPrefab and viewMaskPrefab. The one near the hawk prefabs indexes into hawkPrefabs. A generic helper would also change the public surface that callers depend on. An inline return keeps every signature and name stable, which is what I want from a pure tidy-up.

I have to be careful about scope. Only methods whose whole body is instantiate, assign to obj, and return obj are candidates. The hawk creator has an early return of null before its Instantiate. I keep that guard exactly as it is and only shorten the final two lines. Any creator that touches obj before returning, for example to set a parent, name or component, must stay as it is. CreateCommonUnitCell, which sits next to _CreateCommonUnitCell, probably does more work, so I leave it alone. The file also mixes tab and space indentation. I keep whatever each method already uses so as not to add unrelated whitespace churn.

The same pattern shows up outside this file. LoginStampOverViewController has CreateEffLogin2Break01 and CreateEffLogin2Break02, which use UnityEngine.Object.Instantiate with the same pointless local. I apply the same shortening there and keep the fully qualified UnityEngine.Object call as written. Other files probably have the same habit too, and I would sweep them in the same spirit, still limited to bodies that are truly trivial.

A behavioural test has little to pin down, because nothing observable changes. The main check is that the project compiles. Beyond that, a smoke test of the menus that use these factories would help: the gacha list, reward lists, scroll text, top news text and login-day-two break effects should still appear. An edit-mode test could call a few of the Create methods and assert that a non-null instance comes back. For the hawk creator, the test should confirm that the existing early null return still fires under the same condition.